ProcessTemplates is hard to read because of cryptic local names like xn, tp and s, and because it takes a needless detour through a temporary string before setting the item title. Tidy it so the intent is clear at a glance, with no change in behaviour.

ProcessTemplates walks Elements and, for each TreeViewElement whose Type is SyleToElement.Types.Item with a non-empty trimmed Template, calls GetTemplateFinalCode and writes the result into title. If that throws, it logs ER:CM046 with the template text and the exception message. The logic is fine. The problem is readability: xn probably dates from an XML-node version, tp means template, and s exists only to be copied into xn.title. I rename xn to tve and tp to template, and assign the call result straight to tve.title.

This is purely cosmetic, so I keep the control flow, the trim, the comparison with "", the arguments (ID, tve.id, tve.title, "TreeViewItem", tve) and the message key exactly as they are. One point needs care: title is still read as an argument before it is overwritten, and if the call throws, title is still left unchanged. So the visible effect is the same. Nothing outside this method needs to change. Existing tests on template expansion, and on the error path that logs ER:CM046, should pass unchanged.